Leaving the test page without a running test never releases the liquid circuit. It is entered when the page opens but only exited on the path that stops an active test, so after a simple visit the controller stays in liquid mode. Also, if a test is stopped during the initial open/close delay, it still starts once the wait ends. And when the controller reports no inlet, outlet or pump text, the gas circuit panel shows empty fields. Leaving the page should always release the liquid circuit, a stop during the delay should hold, and missing values should read "0".

The view model's constructor reads ControllerAPI.IsLiquidControl into _IsLiquidControl and, when it is true, enters the liquid circuit. The comment there says the matching exit happens when the page is left after a running test is stopped. GoBack and GoHomepage each branch: one branch handles the running-test case, and the else branch goes straight to base.GoBack or base.GoHomepage. So when no test is running, nothing calls ControllerAPI.ExitLiquidCircuitInfo. Every open-and-leave cycle without a test leaves the controller in liquid mode.

The fix is to call ExitLiquidCircuitInfo in the else branch of both navigation methods, guarded by _IsLiquidControl. On failure it should log through ProgramLogHelper.Warn with the "UI" category, the same way this page handles other controller errors, and navigation should continue anyway, since blocking the user on a failed exit would be worse. I could move the exit to a single unload hook so every path is covered, but the running-test branch probably already exits on its own path, so I don't want to change it without checking it. Mirroring the call in both else branches is the smaller change. I'll also update the constructor comment to say the exit happens whenever the page is left.

Both test-start methods first wait in a Task for Math.Max(OpenDelayTime, CloseDelayTime) seconds and then create _TestCancelTokenSource. If the user stops during that wait, IsInProgress probably goes false, yet the code carries on and starts the test anyway. Checking IsInProgress right after the await and returning early fixes this, and it needs to go in both start paths. I still need to confirm that the stop handler is what clears IsInProgress.

In the circuit info update, VInText, VOutText and PumpText are copied as-is, so a null from the controller blanks those fields. Falling back to "0" keeps the display steady. I'm leaving S1Text and S2Text alone, since they go through string interpolation and don't break the display when null.

Tests should check these cases:
- With liquid control on, leaving by either route without a running test calls ExitLiquidCircuitInfo exactly once.
- A failed exit logs a warning and still navigates.
- A stop during the delay means no cancellation source is created and no test loop runs.
- Null texts from the controller show up as "0".